When an editor changes news, news types, product types, products or company details in the admin, the public pages keep showing the old data. The admin already has a "UpdateCDataCache" call that takes a node name, and it answers with an empty value, but the site data stays cached, so the call changes nothing. After that call, the next page request should load the named data fresh from the database. The node name should work in any letter case. Until then the cached copy should still be served. Without this, edits show up only after an application restart.

Each of the News, NewsType, ProductType, Products and Company properties fills a backing field the first time it is read and returns that field from then on. The only reload condition is that the field is null. These fields are probably static, so one load serves every request until the application restarts. Nothing outside the getter can mark the data stale, which is why the cache-update call has no visible effect.

My plan is to keep the lazy load and add a second trigger. A shared CacheUpdate holder gets one boolean per node: NewsUpdate, NewsTypeUpdate, ProductTypeUpdate, ProductsUpdate and CompanyUpdate. Each getter reloads when its field is null or its flag is set, and it clears the flag before the query runs. I could instead have the handler set the fields to null directly, but they belong to this class, and the handler would then need to know about every one of them. With flags, the handler only records that something changed and each getter keeps its own loading logic. Clearing the flag before the reload, not after, also means a second request that sets the flag during a reload is not lost. It only causes one extra reload later. If a load throws, the flag is already cleared and the old data probably stays in place, so that case still needs a look.

The "UpdateCDataCache" handler has to map the node name onto the right flag, ignoring case, so that "company" and "Company" both work. It should keep returning an empty value. I need to check where that handler lives and whether it already switches on the name. Other properties in this class that cache the same way may need flags too.

The test should pin down the full cycle. It changes the company phone and calls the update with "company", then checks that the company map info page shows the new number. Next it changes the phone again without calling the update and checks that the page still shows the old number, which proves the cache is still in use. Finally it calls the update with "Company", checks the empty answer, and checks that the newest number now appears.